The device properties view has local names that make it hard to follow. A method that shows a device's properties is called ShowPropertiesForChannel. The selection lists in the key handler and in the copy and cut handlers are named lIO. The delete routine builds its confirmation text in a variable called prefix, even though it is the whole question. Its list of removed items and its undo entry are called budo and budo_. I want these names to say what the things are, so the delete, copy, cut and undo paths are easier to read and maintain. The behaviour stays exactly as it is today.

Right now this view holds several handlers whose locals carry names that hide their purpose. The key handler, CopyClick and CutClick each copy DevicePropertiesList.SelectedItems into a List<object> named lIO. The key handler returns early when that list is empty. CopyClick and CutClick pass it to notifyObservers with COPY or CUT. The delete routine counts the selected GroupModel and DeviceModel items and builds a confirmation string in prefix from the DELETEMULTIGRPDEV resource, the selection count and the DEVICES or GROUPS resource. It passes that string to Dialogs.ShowYesNo. It also gathers removed devices and groups into budo, wraps them in budo_ with Actions.Delete, and hands that to ApplicationModel.AddUndoObject. Separately, the public method that takes a DeviceModel is called ShowPropertiesForChannel.

The cause is purely naming. prefix is the entire question the user answers, not a prefix. budo and lIO are opaque abbreviations. ShowPropertiesForChannel describes the wrong entity, since its parameter and its comment are about a device. Nothing in the logic is wrong. The goal is readability, consistent with the renames going on in related files: obs becomes notifier in ApplicationModel, tvi becomes target in paste, and xx, yy and tagUtan also get descriptive names.

I'll rename locals to selectedItems, question, deletedItems and undoObject, and the method to ShowPropertiesForDevice. I considered pulling the repeated "copy SelectedItems into a list" loop into a helper, since it appears three times. That would change structure rather than only names, and the task is a behaviour-neutral cleanup, so I keep the loops as they are. Likewise I leave alone the odd parts of the question text, such as the hard-coded "and" and the use of the full SelectedItems.Count in each branch. I also leave the existing comments: an undo entry is still added when the user answers No, and a non-enumerable DeviceModel still throws. Those are outside a rename.

Renaming locals is contained within each method. The only name that reaches outside this file is the public ShowPropertiesForDevice. Every caller of ShowPropertiesForChannel elsewhere in the project needs updating to the new name, or the build breaks. I'll search the solution for the old name, including XAML or reflection-style string references, although a direct method call is most likely.

I need to make sure each rename is complete within its scope. In the delete routine, the question variable is assigned in all three branches and then read by ShowYesNo. deletedItems is added to in the multi-select device loop, the group loop and the single-item path, and is then passed into the UndoObject constructor. Missing any one of these would not compile, so the compiler catches partial renames. A shadowing problem is also unlikely, since none of the new names collide with fields I know of in this class. I'll still confirm there is no existing member called selectedItems or question.

For testing, behaviour should be identical. Copy and cut with one or more selected items should still send the same list contents to observers. Pressing the copy/cut keys with nothing selected should still send nothing. Delete with mixed, groups-only and devices-only selections should still show the same question text. Each delete should still push one undo entry, empty when the user declines. Calling the renamed ShowPropertiesForDevice from its former call sites should still populate the properties list.